In the hero equipment window, picking a hero who probably has no equipment worn leaves the previous hero's selected equip, range text and attached model in place. Previewing an equip then can crash if no model was ever built, and pressing OK with no equip chosen throws. Switching heroes should start from a clean state, previewing should always work, and OK with nothing chosen should do nothing.

In the else branch that fills m_HeroHP, m_HeroATK and m_HeroDEF from attr, probably the path for a hero with no worn equip, nothing resets m_NowSelectEquip, m_HeroRange or m_HeroEquipAttachObj. The last hero's equip and model stay behind, and ChangeHeroEquip would compare the new hero against that stale equip. So in that branch I set m_NowSelectEquip to null, clear m_HeroRange, and DestroyImmediate the attach object's gameObject, then null the field. The preview code calls m_HeroEquipAttachObj.UpdateEquipPic and SetAtk on the assumption, noted in its comment, that SetHeroAni already built the object from a worn or selected equip. After the reset that no longer holds.

I don't guard the preview with an early return. When the object is null, I set m_NowSelectEquip to the previewed equip and call SetHeroAni so the model is built from it. That still needs checking: SetHeroAni must really assign m_HeroEquipAttachObj when only m_NowSelectEquip is set, or the next line still throws. ChangeHeroEquip dereferences m_NowSelectEquip, so I return early when it is null. Nothing is sent, and the m_NowSelectHero precondition stays as it is. Tests should cover three cases. Switching to a hero with no equip clears the range text and the model. Previewing right after builds a model without throwing. Pressing OK with nothing chosen sends no change.